When a client sends a body the service cannot read, such as form-encoded data to a JSON endpoint, the REST host logs the error but answers 200 OK with an empty body under Mono. Clients cannot tell that the request failed. Unreadable request bodies should get a 400 status, other service failures should get a 500, and the error should still be logged.

The error handler's HandleError logs the exception and returns true, and ProvideFault is empty. Under Mono the dispatcher apparently consults ProvideFault only when HandleError returns false. Because the handler claims the error, no fault message or status is ever produced, and the request closes as a 200 with no body. The existing test pins exactly that: a POST of "Id=1" to the echo endpoint expects (OK, ""). So I make HandleError return false, keeping the logging, and I have ProvideFault build the reply itself. I'd rather fix it here than special-case the serializer, because this handler already sits on every dispatch path.

In ProvideFault I leave any fault the dispatcher has already supplied untouched. Otherwise I create an empty message for the given version and attach an HttpResponseMessageProperty. Its status is BadRequest when the exception is a SerializationException, which is what an unreadable body produces, and InternalServerError for anything else. This needs the System.Net and System.Runtime.Serialization usings. Returning false may let session-ful callers keep sending, and the doc comment already says so. The test should now expect a WebException carrying a 400 response for the bad body. It should also check that host.Errors still increments and that a following valid JSON call still returns OK.